In the VjcProject code, the collections of clusters, pages, local includes and global includes sit in fields named ado, adn, adl and adm. The names say nothing about what the fields hold, and the nearby comments have to repeat those names. Readers must hunt for each field's meaning before they can follow import, export, generation or include removal. The fields should get descriptive names, with no change in behaviour.

Across the project's partial files, ado holds the Cluster entities and adn holds the Page entities. adl holds LocalContent includes and adm holds LocalContentReference global includes. In this file, the pending-assignment getter returns false when ado is empty and otherwise walks each entity's Tags. Page import looks up an existing page in adn with an OrdinalIgnoreCase identifier match. The CSV export projects every page in adn to a PageInformation. I am renaming the four fields to clusters, pages, localIncludes and globalIncludes. A plain rename is the right scope: it changes no logic and no comparison. It also leaves the snapshot-with-ToList pattern in include removal intact.

Every reference has to move together, or the build breaks. That covers the field declarations, deserialization (pages.ForEach setting ParentProject, clusters.ForEach(SetClusterParent)), MigratePesId, export hierarchy and supervision records. It also covers the comments that quote the old names, which should now read naturally. One trap is that a method already has a local NodeItem called pages. Inside it the loop must say this.pages, or the local would shadow the field. I still need to check whether the fields are persisted by name, through serialization or reflection. If they are, a rename could change stored data. Existing tests for import, export and include removal should pass unchanged. That is the real proof that behaviour is preserved, including the case-insensitive page match.